The toolbar setup for the report screen, for the "Hledat" search button and the "Definovat rozměry v tabulce" column button, no longer compiles. The image-visibility enum it uses is now reached through AXControl. Both buttons should build again and keep showing large images.

Both toolbar buttons set ImageVisibility to AXImageVisibilityEnum.Large, written as an unqualified, top-level name. The enum has probably been moved to nest inside AXControl elsewhere in the project, so that bare name no longer resolves in the Torravio.Framework.Application namespace and this file fails to build. The intent stays the same: HledatMenuButton and TlacitkoSloupcu should keep large image visibility.

I'll qualify both references as AXControl.AXImageVisibilityEnum.Large. An alias or a using static could also make the bare name resolve, but naming the nesting type where the enum is used is more explicit and needs only two small edits. I still need to search the rest of the project for other unqualified uses of AXImageVisibilityEnum and update them the same way. A successful build is the main check, though a quick look that both buttons still render large images would confirm nothing else changed.